A tracked company flight on a leg that has already been dispatched does not work end to end. The session has to link to that leg and the finished report has to settle it. The block-out time is also wrong: points the tracker sends while the aircraft is still in preflight at the stand count as leaving the stand. The block-out should be the first point after preflight, such as the first taxi-out. A fresh session with no stored point yet should also accept its first batch.

RecordAsync only takes data while the session is Open. It stores the points whose WallUtc is not before session.LastPointUtc. It then picks the first position whose Phase is not Parked as the block-out. The tracker reports a Preflight phase while the crew is still on the stand, and Preflight is not Parked. So a batch of Preflight then TaxiOut sets BlockOutUtc to the Preflight time, too early. The airport state is then told about a departure that hasn't happened. I'll key the check on Preflight instead, so the first position past preflight is the block-out. If a session could still report a real Parked point before Preflight, this would catch it, so the tracker's phase order probably needs a look.

A session that has just opened has no LastPointUtc yet, so I treat it as nullable. Comparing a DateTime against a null DateTime? gives false, which would probably drop every point in the first batch. Both filters, the stored-point loop and the positions list built with latest, fall back to DateTime.MinValue when it is null. I'll also correct the stale comment that says "OnBlock sessions" when the check is for Open.

Opening a session has the same gap. The start-blocker check, the crew-aboard check and the onLeg link all test for LegStatus.Pending only. A leg the dispatcher has already moved on would leave the session unlinked. These checks should accept Dispatched as well. A test should go through the game container: create a ferry, dispatch it, open a Company session, and record Preflight at -26 minutes and TaxiOut at -25. It checks that BlockOutUtc equals the TaxiOut time. It then finishes with a valid report, checks the leg is Flown with the session's FlightLogId, and finishes again to get the stored result back.